The layered layout code is hard to follow and risky to change because many calls go through members with single-letter names. The orderers are fed through `a`, the graph comes from `i()`, the layer dump is `O()`, list helpers are `ListViews.c`, `.d` and `.a`, and the block swap test is an `a(...)` taking sixteen arguments. I want every call site in the layout code to use descriptive names, and the swap test to take only the inputs it needs. Layout results must not change. This matters because nobody can review or debug the crossing-reduction passes while the names hide what each call does.

In the layered layout class, constraints are pushed into `globalOrderer` and `layerOrderers[rank]` through a method called `a`. Component maps are sized with `ListViews.c`. `ExecuteLayout` guards on `i().numberOfNodes() > 1` and then calls `O()` between `BuildOrderers` and the strategy switch. In `SwapAdjacent`, once the keep/swap crossing, neighbour and distance figures are computed, the decision and the reordering both sit inside a call to `a(...)` with sixteen parameters. None of these names tells a reader what happens.

My plan is to rename at the call sites and give the missing members proper homes on the partial class. The orderer entry point becomes `ProcessItem`. The graph accessor becomes `GetGraph()`. The layer dump becomes `PrintLayers()`, which prints each layer's node weights only when `DebugOutput` is set. The count helper becomes `CollectionUtil.CountElements`. The same helper family elsewhere also needs renaming so nothing still points at `ListViews`: `.d` becomes `AsUnmodifiable` and `.a` becomes `CreateSingletonList`. I'm renaming rather than wrapping the old names because wrappers would leave two spellings in use, and the point is to stop reading the letters at all.

The swap test is where I change more than a name. The new `SwapBlocks` takes the node list, `k`, the two block lists and the six keep/swap figures. It drops `left`, `right`, `leftGroup`, `rightGroup`, `direction` and `constrainedOnly`. Its rule prefers fewer crossings first, then fewer neighbour violations, then a smaller distance, and swaps only on a strict improvement. Before I remove those six arguments, I still need to check whether the current `a` uses `direction` or `constrainedOnly` anywhere in its decision. If it does, dropping them would change the layout. The caller already uses `constrainedOnly` to choose which figures to compute, so it probably does not need to reach the swap step.

The reorder has details I have to get exactly right. The left block is listed from `k` backwards, so its first slot is `k - leftBlock.size() + 1`. The right block goes in first, then the left block in reverse, which puts it back in forward order. The weights stay with the slots, not the nodes, so after a swap they are still increasing across the span. Single-node blocks should reduce to a plain adjacent swap. When the method returns false, nothing must be touched.

The same cleanup reaches other callers. In the compaction path, the graph-variable calls `c`, `e`, `d` become `BeginChanges`, `RollbackChanges`, `CommitChanges`, in the same order, and the comment there needs updating to match. The backward-edge setter `e` becomes `SetBackwardEdgeMode`, and the inserter's `a` becomes `SetGraph`. Other files change as well, so I'll search the project for any leftover `ListViews` reference and old-name calls on these types.

Tests should show that nothing moved. Layouts on fixed graphs should give identical node orders and weights before and after. `SwapBlocks` should be tested directly: no swap on equal figures, a swap on a crossing win, and each tie-break step. After a swap between unequal blocks, the weights should read back in their original slot order. Graphs with zero or one node should still skip the layout body.